Creating a student currently fails, or reads the wrong account, whenever the code looks up the "الطلاب" parent account in htinstit or counts its child accounts to generate a new account code. The queries use an identifier column name that does not match the real key column of htinstit. Student creation has to find the correct parent account row and number child accounts against that same key. That way new student ledger accounts are placed and coded correctly under the students parent.

GetStudentAccountParentAsync selects the parent row from htinstit with ID_CMP=1, operstat IS NULL, htinstname='الطلاب' and AccLevel=2, taking the first match. It reads the key from a column called ID_HFS into AccountParent's AccountID. GenerateChildAccountCodeAsync then counts rows whose AC_CD starts with the parent's code and locks them FOR UPDATE. It leaves out the parent itself by comparing ID_HFS with @parentId. Both queries depend on htinstit's key being named ID_HFS. Other changes in this set probably settle that the key column is ID, so the SELECT, the reader access and the exclusion all point at a column that is missing or wrong.

The fix is to use ID in all three places: the projected column, the DbRows.Int lookup, and the ID<>@parentId filter. The two methods have to change together. If only one changes, the parent's own row gets counted in the code sequence, or the reader throws on a missing column. I keep the other columns as they are (AC_CD, AccLevel, AccountType, DMType, ID_YPTP) and keep the nullable handling of ID_YPTP. Adding a column alias would leave two names for the same thing, so I rename it directly. Any other query in StudentService, or in related services, that still refers to ID_HFS on htinstit needs a look. Inserts of the new child account that write a parent reference probably need checking too.

A test should set up a students parent row and some child rows. It should check that the parent is found with its ID. It should also check that the generated code count leaves the parent out, so a parent with two children yields 3.